Several service classes in the ARLive services code assign a value to a local variable and then return that variable on the next line. This adds noise and trips the "redundant local before return" code-style check. The methods should return their expressions directly, with behaviour unchanged.

In this registration service, BuildBusinessOperationTree stores the result of new LiveServicesRegistrationService().GetSuperServiceStatusBusinessOperation(businessOperationTree, container.ServiceName) in businessOperation and then returns it. ValidateBusinessOperations stores ARLiveDynamicType<ILiveServicesRegistrationContainerResult>.NewInstance() in result, leaves a blank line, and returns it. Neither temporary is read again, logged or changed, so it only adds lines. I return each expression directly. That keeps the same call, the same arguments in the same order, and the same returned object, so nothing changes in behaviour. I am not adding any further cleanup of these methods, such as removing the ValidateBusinessOperations override, because that could change how the base class behaves.

The same pattern appears in the feature-toggle, manage-payments and pay-run services, so I make the same edit there for consistency. That includes the LINQ chains in GetJobIds and GetAccountIds. The existing tests for these services should still pass without changes. That the methods still return the same results is the thing to check.